The ProfileComparison code and several other files in the framing extensions project import namespaces they never use. These dead directives add noise, hide the real dependencies, and tie files to modules such as the menu builder without need. The project should build the same with only the imports it uses.

The ProfileComparison file imports LanmeNo.GeometryAnalyzer.EdgeExtensions, LanmeNo.Revit.FramingExtensions4D.FramingJoins.JoinTypes and LanmeNo.Revit.MenuBuilder.PromptForFilter, and as far as I can tell none of its types or extension methods are used. The same stale FramingJoins.JoinTypes import, and others like it, show up across the frame-end, update, opening and view-model files. They are probably left over from earlier refactors. I'll remove them rather than suppress the warnings, because the goal is an honest dependency picture.

The risk is extension methods. An unused-looking namespace can still provide an extension the code calls, so for each directive I need to check that the file still compiles and that no overload quietly resolves to a different method. Where a file really needs a JoinTypes type, I keep the import and write it out in full rather than relying on a relative namespace. Behaviour should not change, so the test is a clean build with no new errors or warnings, plus the existing profile comparison and framing tests still passing.